On the dice table (game 13), several parts of the UI do nothing. No chip is picked when the table opens, so a tap on an area places nothing until the player picks a chip by hand. The history, record, rule and payment buttons are not connected. The table never lights up while bets are open. Winning areas get no frame. The number on each area is not reliably the player's own stake. The table should behave like roulette's (game 7): the room's first chip is picked, the data pages open, the rule page opens and closes on repeated taps, and each area shows the player's own pending plus confirmed stake.

Right now the bar's Init only stores the room's chip values, so no chip is current until the player taps one. MyStart connects the chip buttons, repeat, 2x and leave. It leaves out the history, record, rule and payment buttons, and those have no serialized fields on the bar at all. In the table-chips item, ShowTableLightBuying, HideTableLightBuying, ShowBuyingFrame, ShowWinMyHighLight, ShowOwnBet and ShowChipsAnimSkeleton are all empty bodies. The root can call them, but nothing changes on screen. SetMyBetNum takes a bet, a confirmed value and a max, yet it stores only the first value and prints that. So the area text is whatever the caller passed first, not the player's own stake.

For the chip, I pick the room's first chip in Init by passing blindShow[0] to the root's SetOneChip, which matches how game 7 picks its first chip. The room data may be missing or empty, so I guard against a null or empty array and pick nothing in that case. For the pages, I add four button fields. History, record and payment ask the root for their data through QueryPanelData with the matching PanelType. The rule page needs no server data, so it opens directly through ShowPanel(PanelType.Rule). If that call reports that nothing opened, meaning the rule page is already up, I close everything with PanelType.CloseAll. That gives the second-tap toggle. It depends on ShowPanel returning a bool with that meaning, so I still need to check the root's ShowPanel and QueryPanelData signatures.

On the table, I add a light object and one frame object per area. Showing the light turns it on. Hiding it also turns off every frame, because both belong to the end of betting or a reset. ShowBuyingFrame checks the index against the frame array so that a stray area index from the server cannot throw. ShowWinMyHighLight runs after the server has framed the winning areas and turns off the frames on areas where the player has no stake. ShowOwnBet toggles the area texts. ShowChipsAnimSkeleton clears the stored bets and the texts and shows them again, the way game 7 resets its cells on Init.

The bet bookkeeping is the real change. I considered keeping the old signature and storing a single number, but game 7's SetOneBetCount separates the total of all players' confirmed bets, the player's pending stake and the player's confirmed stake, and uses -1 to mean "leave as is". If I followed the old shape, a confirm would overwrite the pending value or a total-only update would wipe the player's own number. So each area keeps three longs. Non-negative arguments replace their slot, -1 keeps the slot, and the text shows pending plus confirmed, or nothing when that sum is zero. The last parameter becomes an error flag in place of noBet, and the unused max is dropped. This changes the meaning of every existing caller's arguments, so each call site in the root has to be checked and updated to pass total, pending and confirmed in that order.

There are edge cases. The dictionary accepts any index, but the text write is bounds-checked against mMyBetTexts. An area with no entry counts as zero own bet, so it loses its frame in ShowWinMyHighLight. The new serialized fields also have to be assigned in the table's prefab, or the listeners and SetActive calls will fail at runtime.

A test should pin down several behaviours. The first chip is current right after the table opens. Each data button leads to its page query, and a second tap on rule closes it. After a pending bet and then a confirm, an area shows their sum. A -1 argument leaves the earlier value alone. After a round resolves, frames remain only on winning areas that hold the player's stake. After a reset, the light and all frames are off.